The presence setters in our chat protocol message classes (gameCodeSpecified, channelNameSpecified and similar) carry explicit (string)null casts in their conditionals that the compiler doesn't need. Clean them up across the chat classes so the code reads plainly, without changing how presence toggling behaves.

Each setter such as gameCodeSpecified acts only when the value differs from the current presence. In that case it stores either this.gameCode, which per the comment is the getter's default "", or null. The (string)null in the false branch is redundant. The other operand is already a string, so the conditional's type is string and a bare null converts to it. Dropping the cast changes nothing at runtime. The same holds for the defaulting getters elsewhere: _firstIndex ?? -1 still yields a long and _count ?? 10 an int.

I'll make the same edit in every chat message class that uses the pattern, so they stay consistent. That covers gameCode, channelName, roomName, masterUserId, extraData, target and gameToken. The existing comments still describe the behaviour correctly, so they stay as they are. A test should pin down the toggle rule. Setting channelNameSpecified true while absent stores "", setting it false clears it to null, and setting the current state again is a no-op. firstIndex and count should still read -1 and 10 when absent.